When the curvature component measures the extent of its child blocks, a level with a single block, or one where the first block visited is also the farthest, gets an infinite depth. The bounds should come out correctly for any block layout, so the curvature stays finite and correct.

The loop walks every grandchild transform and updates minZ/maxZ and minX/maxX. Each max check sits in an else-if behind its min check. The first block always lowers the min from its starting value, probably positive infinity, so the max branch is skipped for that block. With one block, maxZ and maxX stay at negative infinity and the depth derived from them becomes infinite. With several blocks, any block that sets a new minimum can never set the maximum in the same pass. So if the first block visited is also the farthest, the maximum comes out too small.

The fix is to make each max check an independent if, so every block is tested against both bounds. I could instead seed the bounds from the first block, but independent checks are simpler and leave the initial values alone. A test should cover a single block, where min equals max and the depth is zero, not infinite. It should also cover a layout where the first block visited holds the largest z and x. The code that turns these bounds into a depth still needs a look to see how it handles a zero span.